The hydraulic network analyzer has no single entry point that reads the plumbing network straight from the Revit model. Callers cannot get from the document to a ready tree on their own. A ready tree has its endpoints and likely drawing errors identified and fixtures loaded with their NBR 5626 flow and weight. Flow and weight are then summed up to the root. The new cold-water sizing window and its tests need one call on the analyzer that does all of this from the document, with a configurable connector search radius in millimetres.

The analyzer already has collections for endpoints, possible errors, network elements and their ids, a per-element analysis cache and a free-connector index. It also has helpers: _GetConnectors, _GetCategoryString, _AnalyzeElementConnectors, _CreateNodeFromElement, and BuildNetworkGraph, which builds the hierarchical graph from the traced elements. What it lacks is a public method that fills those collections from the Document and then builds the graph. The sizing window and the test both expect to construct a NetworkAnalyzer and call AnalyzeNetwork with a radius, then read RootNode, AllNodes and Endpoints. So I'm adding AnalyzeNetwork(double searchRadiusMm = 50.0) as the orchestration point.

The flow has three passes. First, every collection is cleared so the method can be called again. Then one FilteredElementCollector pass over non-type elements keeps those whose category string is Pipe, Fitting, Accessory, Fixture or Equipment and that have at least one connector. Each kept element is recorded, and each of its unconnected connectors goes into _freeConnectorIndex. That index has to be complete before any per-element analysis runs, because the search-radius lookup for symbolic connections probably relies on it. That is why indexing and analysis are separate loops and not one. Second, each element goes through _AnalyzeElementConnectors and the result is cached. An element flagged IsPossibleError goes to _possibleErrors, otherwise an IsEndpoint element goes to _endpoints, so error takes precedence over endpoint. Third, BuildNetworkGraph runs, the leaves are seeded, and the totals are accumulated.

For endpoints I need a small factory, _CreateEndpointInfo. It reuses _CreateNodeFromElement to get the category and position, takes the first disconnected connector, and maps analysis.EndpointTypeName onto the EndpointType enum. Anything unrecognised falls back to MultipleConnectorsOneFree. For Fixture elements it asks FixtureHydraulicTable.SuggestFromContext(null, elem.Name) for a suggestion and copies the fixture type, flow rate and hydraulic weight. If no match comes back, the suggestion stays at its defaults.

For seeding, I match each endpoint to its graph node by ElementId. Flow and weight are written only when the node is a leaf. An endpoint that ends up internal in the traced tree, for example the free tip of the supply pipe when the root is elsewhere, must not inject a value. Non-fixture endpoints carry zero suggestions anyway. Using FirstOrDefault over _allNodes is linear per endpoint. That is fine at these sizes, and I'd rather not add another dictionary.

Accumulation is a post-order recursion, _Accumulate. Each node starts from its own FlowRate and HydraulicWeight and adds its children's accumulated values. A visited HashSet guards against cycles or shared children, so a node reached twice is not recursed into again. A null root, which happens when the model has no network, simply returns. Recursion depth equals tree depth, which should be acceptable for building-scale networks.

A test should pin this down on a small model: a feed pipe, a tee, and two branches ending at a shower and a washbasin. It should check that the tee becomes the root and that all six elements become nodes. It should check that exactly three endpoints are found, the two fixtures plus the free end of the feed. It should also check that the root's AccumulatedFlow equals the sum of the two fixture flows from the table. The companion test expects 0.35. Calling the method twice should give the same counts, which confirms the collections are reset.